In the endless zombie mode, once elapsed time runs past a growth phase's configured duration, zombie health and damage keep climbing beyond the intended end values. The scaling should stop at the configured end values after the duration so difficulty stays as designed.

In the else branch, currentHealth and currentDamage come from interpolator.Interpolate between the start and end values of usedGrowth.healthData and damageData. The progress passed in is healthEasing or damageEasing applied to elapsedTime divided by the duration. Nothing bounds that ratio, so once elapsedTime is past the duration the ratio goes above 1. The easing functions and the interpolator then extrapolate past end. For example, at twice the duration a linear ease gives 2, and the stat overshoots end by a full start-to-end span.

The fix is to wrap each ratio in Mathf.Clamp01 before easing. Clamping the input, not the output, keeps easings that overshoot on purpose (back or elastic curves) behaving as designed inside the range while stopping runaway growth. I am probably not clamping inside Interpolate because other callers may rely on its current behaviour, and that still needs a look. The clamp also keeps progress at or above 0 in case elapsedTime is ever negative. A zero duration would divide to infinity or NaN. Clamp01 maps infinity to 1, but I should check how it handles NaN. A test should check that health and damage equal end once elapsedTime passes the duration, and that they match the old values before that point.